In the no-helmet glasses menu, for both driver and passenger, stepping from a tinted glasses style back to one that takes no colour leaves the glasses in the previous style's tint. Untinted styles should show untinted (white), so the preview matches the chosen style.

ApplyColors sets each renderer from index 0 up to maxColorableRends using the values in listCurrentColorValueArrays. Renderers at or past maxColorableRends are never touched, so they keep whatever colour they had. For style 0, maxColorableRends is 0 and nothing is written at all. The comment even says the colour is "left unchanged", which is exactly the bug: glasses 0 keep glasses 1's tint after the user steps back with the arrows.

The fix is a second loop after the coloured one. It resets every remaining renderer, from maxColorableRends to listRends.Count, to Color.white. Resetting the tail never reads the colour arrays, which matters because that list may be short for values other than male or female. I'll correct the comment. PassengerNoHelmetGlassesMenu has the same ApplyColors shape and needs the same reset. A test should go to glasses, press next then previous for both driver and passenger, and assert the glasses SpriteRenderer is white.